In the work request recipient cleanup, the French comments and the loop variable still describe "techniciens" and a "woTechnicianId", as if the code came from work-order technician handling. They should speak of recipients, so readers are not misled about what is being removed.

The block builds a toDelete list of recipient ids. It walks workRequest.Recipients and adds each entry's Id when recipientsService.IsRecipientOnBody reports that its RefRecipient is no longer on workRequest.RefBody. A second loop then awaits DeleteRecipientAsync for each id. Deleting in a separate pass keeps the removal from changing the collection while it is being enumerated, as the existing comment says. The logic is correct. The problem is only the wording: the comments say "techniciens" and the variable is woTechnicianId, which suggests work-order technicians rather than work request recipients.

I am renaming only. The comments will say "destinataires" and the variable becomes recipientId. The two-pass structure, the condition and the calls stay as they are, so behaviour is unchanged and no test needs to move. Other methods in this file may carry the same technician wording and probably deserve a look, but I am keeping this edit limited to this block.